The common-dialog wrapper ignores options whenever Flags is set to a combination of values. Setting full color-dialog open, multiselect, file-must-exist, hide-read-only, or print-setup together does nothing, because each option is honoured only when it is the sole value in Flags. Callers ported from VB6 routinely combine these with Or, so they get the wrong dialog behaviour. The Orientation property also misreports landscape, since it does not reflect the page orientation the user chose. Combined flags should each take effect, and Orientation should report the actual page orientation.

Right now the Flags setter stores the value in myFlags and then compares myFlags to single constants with ==, turning on colorDialog1.FullOpen, openFileDialog1.Multiselect, CheckFileExists, or switching off ShowReadOnly. ShowPrinter does the same equality test for cdlPDPrintSetup before it opens page setup. Any caller who passes something like cdlOFNAllowMultiselect Or cdlOFNFileMustExist matches none of these, so no option is applied. The fix is to test membership with a bitwise mask, (myFlags & constant) == constant, in every one of these places. I prefer the mask-equals-constant form to a simple non-zero check, because it stays correct if a constant ever holds more than one bit. I'm keeping the "only switch on" rule: a later Flags value never clears options set earlier. I'm also updating the comments that currently say "compares the whole value" and "equals" so they describe the containment check.

The Orientation getter checks PrinterSettings.LandscapeAngle > 0. That is a property of the printer's capabilities, not the page setting. A printer that supports landscape reports a non-zero angle even when the user picked portrait. I'll read PrinterSettings.DefaultPageSettings.Landscape instead, which is the orientation page setup and the print dialog actually edit.

I still need to check whether the Orientation setter or other code relies on LandscapeAngle. I also need to check whether any other Flags comparisons in the file still use ==. Tests should confirm the following. A combined value such as multiselect plus file-must-exist sets both properties. A single flag still works as before. A value without the bit leaves the property unchanged. ShowPrinter opens page setup when cdlPDPrintSetup is combined with other flags. Orientation returns cdlLandscape only when DefaultPageSettings.Landscape is true.